The scales code decides between the ZJ session/subscription path and the OPC UA path by comparing the server's CommType against a bare 0. That magic number hides what 0 means and is easy to get wrong. The check should name the ZJ communication type explicitly, with the same behaviour.

Right now the constructor builds a ZJSession when the server is null or its CommType equals 0, and an OpcuaSession otherwise. The subscription setup loops over the Signal group and any group named in readGroups, and repeats the same test to choose between ZJSubscription and OpcuaSubscription. Both places rely on the reader knowing that 0 means ZJ. The enum OPCServerCommTypeEnum apparently has a ZJ member, and CommType is probably typed as that enum, since comparing it to literal 0 compiles only through C#'s implicit zero-to-enum conversion. So I'll compare against OPCServerCommTypeEnum.ZJ in both spots.

I need to confirm that ZJ's underlying value really is 0. If it isn't, this would quietly flip which servers take the ZJ path, so I'll check the enum definition. The null-server fallback to ZJSession stays as it is. Other places in the project may still compare CommType to 0 and are worth a search. A test should assert that a ZJ server gets ZJSession and ZJSubscription, that another comm type gets the OPC UA pair, and that a null server still gets a ZJSession.